The special-condition parser and the stat setter in the game logic use a variable named as if it holds a number (`numberChar`), when it actually holds the comparison or assignment operator. The array of split parts carries the same misleading name. Anyone reading or changing these routines has to work out from context what each value means.

The names should say what the values are: the operator character and the text split around it. They should also agree with the naming the neighbouring helpers already use. Behaviour must stay exactly the same.

Today the condition routine takes a feature string and splits it on '>', '=' and '<'. If it does not get exactly two parts, it returns false. It then reads the character just after the key text and calls that `numberChar`. It parses the right-hand side as an int and, for the stat and "%" keys, feeds the operator and the number to `_compareSpecialNumber`. Which stat or check applies depends on the key: S, F, I, M and L compare Stamina, Force, Intelligence, Morality and Level. "OC" and "WG" look up a city or a general by the number, and "%" compares a random roll from 0 to 99. The setter routine further down follows the same pattern, but splits on '=', '+' and '-' and only touches S, F, I and M. Both routines name the split result `splitByNumberChar`.

The problem is purely one of naming. `numberChar` is never a number. It is always one of the operator characters the string was split on, and the value is later matched against those operators. The helper right below, `_setSpecialNumber`, already takes that same character as a parameter named `operatorChar`. So the call site and the callee describe one value with two different words. The array name inherits the confusion, because the string is split by operators, not by a "number char".

I'm renaming the local to `operatorChar`, which matches the existing helper parameter, and the array to `splitByOperator`, in both routines. The two routines have near-identical parsing, which invites pulling out a shared parse helper. I'm not doing that here. The operator sets differ between them, only the condition side uses the result of `int.TryParse` while the setter goes through `_getSpecialNumber`, and the failure paths differ: one returns false, the other returns silently. Merging them would turn a no-risk rename into a behavioural change that needs its own review. A pure rename keeps the diff trivially checkable.

There are no edge cases in the new logic, because there is no new logic. Every comparison, index and branch stays as it is. A string with two operators, such as "F>50<90", still splits into three parts and fails. A negative literal in the setter, such as "F=-5", still splits into three parts and is skipped, as the existing comment says. The operator is still read at the index equal to the length of the first part. I'll re-read each branch after renaming to make sure no occurrence was missed and that S/F/I/M/L, OC, WG and % each still use the right stat.

Both names are method-local, so no callers elsewhere need to change. This belongs with a wider naming cleanup in the logic layer that fixes similar misleading or misspelt identifiers elsewhere, like `checkEquipmentAvaiable`, `genral`, `operater` and vague locals such as `yes` and `res`. Those are separate edits in their own files, and none of them should alter behaviour either.

A test should pin the current behaviour so the rename can be shown to be neutral. "F>50" should pass or fail according to the general's Force. "F>50<90" should be rejected. A non-numeric right-hand side should make the condition false. On the setter side, "F+5" and "F=10" should adjust or assign Force through `_setSpecialNumber`, and "F=-5" should leave the general untouched. The project also needs to compile cleanly, which catches any leftover reference to the old names.